When the selected division is cleared in the work ledger view, the view breaks. Loading tasks and recomputing the division-user permission both dereference a division that is no longer there. Clearing the division should instead show an empty list with a zero count, and it should keep the permission state correct.

Right now OnOpen checks only whether a ledger is selected. It then builds options and loads processors for this.division, and nothing guards against that division being null. The other method that sets IsSetDuserRole compares division.GetId with the login user's Division_id, so it also fails when the division is null. The Division setter stores the value, raises the change, and calls OnOpen. Clearing the selection therefore goes straight into that path. I am adding a null-division branch to OnOpen after the ledger check. It resets TaskCount to 0 and sets Fps to a fresh empty collection, so the grid clears instead of keeping stale rows.

For the role flag, I am guarding the existing comparison with a null check. I am also recomputing IsSetDuserRole in the Division setter before OnOpen, so the flag follows the new value right away, including null, which yields false. A test should clear Division for a duser-role user and assert that TaskCount is 0, Fps is empty, IsSetDuserRole is false, and nothing throws. It should also check that selecting the user's own division sets the flag to true.